Many source files in the BasicConfigModules stock, Stype, StockWarning and TextCustom areas have using directives and aliases for namespaces they never touch. Examples are System.Web.UI, various Domain, Service and Extensions namespaces, and a TempStockDetail alias. These make dependencies harder to read, add compiler and IDE noise, and tie files to assemblies they don't need. Only the namespaces each file actually uses should stay, and behaviour must not change.

This file is a NeedLogin page class in TelriDor.Web.BasicConfigModules.Base.Stock. It imports a long list of namespaces, and several of them look like leftovers from copied code: Galbenia.Common.Extensions, BaseModules.Configs and Tagging, Domain.CusRep, Core.BaseInfo.Interfaces, Core.Protocol, Core.Uploading, Web.Interface, System.Web.UI and WebControls. There is also the TempStockDetail alias. Inside the namespace block it imports Base.CustomControls and Core.Specification. I plan to drop these and keep the ones the code references, such as DataSources, Dtos, PageRefrences, Power, OpManage and the BaseUtil alias. I'll do the same pass over the sibling Stock, Stype and StockWarning files.

I want to use the IDE's unused-import analysis rather than guess. Extension-method namespaces are the tricky case. Galbenia.Common.Extensions or Core.Extensions could be supplying an extension call that looks unused at a glance, so removing them would break the build. Dropping an alias like TempStockDetail is only safe if nothing in the file names that type. A removed namespace can also silently change which overload or same-named type gets picked if another remaining namespace has a match, so I still need to check for that. The real test is that the whole solution compiles with no new errors or warnings, and that the affected pages still load and behave as before.